The XML doc comments in the test suite name assemblies by bare numbers such as "209's clip command", "205's insert handler", "107's provider" and "164's notifier". A reader cannot tell which project these numbers mean without an outside lookup table. The comments should name each project by its assembly name (for example Eldeza.CadProjectDemo.Commands) so the tests document themselves. This should hold in the view clip reference tests and consistently across the rest of the test files.

The summary comments on ViewClipReferenceCommandsTests and on its facts say which component does what with numeric shorthands. 209 is the clip command, 205 the insert handler, 107 the parameters provider and 164 the notifier and propagator. Those numbers mean something only to someone who knows the internal project numbering. The test files already import the real names, for example the ReactorsStrings alias pointing at Eldeza.Editor.Basic.Reactors. So the mapping can be read off the code, and it stays consistent with the other test files being updated: 209 becomes Eldeza.CadProjectDemo.Commands, 205 becomes Eldeza.Editor.Basic.Reactors, 107 becomes Eldeza.CadCommands.Implementation, and 164 becomes Eldeza.CadViewDocuments.

I keep the sentence structure and only substitute the names, keeping the possessive form ("Eldeza.Editor.Basic.Reactors's insert handler"). Rewording the prose could drift from what the tests actually assert. The longer names make some comment lines wider, and I accept that rather than rewrap.

The same substitution has to be made in every test file that uses the numbers, and the mapping must stay identical across files. That covers the graphic symbol, insert, reset-to-template and edit-view-template tests, which also use numbers such as 203, 189, 150, 168, 172, 165, 222 and 056. Only comments change, so no behaviour shifts and no new test is needed. A quick search for leftover patterns like a three-digit number followed by 's will confirm none remain.